Two behaviours in the tools scene need fixing. A tool placed inside a PageView starts on any drag, so swiping sideways to change page picks up the tool by accident. Only a swipe up should pull a tool out of the page strip. Also, after the foam state is reset, if part of the foam is rinsed before the rest is put on, the rinse progress and the foamed and clean notifications should count afresh. Any earlier progress must not leak into the new run.

A tool whose parent is the content of a PageView probably treats any drag as the start of use today. The page view never gets to scroll, and a sideways swipe fires onToolStart. I want the tool to hand off drags it does not own, and to start only on a deliberate upward pull. The simpler option is to turn tools off inside page views, but a tool on a page still has to be usable, so the gesture direction has to decide. The test builds a PageView under the canvas with a tool in its content. It drags toward R.At(2, -3), runs half a second and expects no start. It then drags toward R.At(0, -1) and expects exactly one start. That should pin down both sides of the rule.

For the foam, I add a second phase to the existing rinse test. I call ResetStatus, clear the recorded rinse values, foam one part, rinse part of it, foam the rest, then rinse everything. The expected rinse sequence is 0, 0.33, 0.67, then a fresh run 0, 0.2, 0.4, 0.6, 0.8, 1. By the end, foamed and clean have each been recorded twice. The reset probably needs to clear whatever tracks foamed and rinsed coverage, or stale counts will skew the fractions.

Alongside this, the sidebar and bench Hide should slide by m_moveOffset instead of a fixed 90, so that test now expects -200. FingerMoveTipController.Close should destroy an inactive object directly, because it cannot run a coroutine. The rinse case still has to leave Host.Errors empty.